On Linux under Mono, clicking the email address or the home page link in the About box does nothing. The same happens with the Buy button on the reminder form. These links should open the user's mail client or browser, as they already do on Windows.

AboutForm's lblEmail_Click and lblHomePage_Click each pass a bare URL to Process.Start: one is a mailto address and the other is the home page. On Windows the shell resolves the URL to its handler. Mono cannot open an address this way, so on Linux the click fails and nothing opens. ReminderForm's cmdBuy_Click has the same problem with the order page, and I'll fix it the same way.

My fix checks Environment.OSVersion.Platform against PlatformID.Unix. On Unix it starts xdg-open and passes the URL as its argument. On every other platform it keeps the current Process.Start(url) call. I'm keeping the existing Windows behaviour rather than building one cross-platform launcher, because a small inline branch touches the least. It does repeat each URL twice per line. One thing I'm unsure of is macOS: Mono may also report Unix there, and xdg-open isn't standard on a Mac, so that case still needs a look. A unit test can't really open a browser, so probably the most a test can do is check that the handlers don't throw.